Several properties in the component code keep their values in private fields with meaningless names such as cf, dv, apq, cw and bt. A reader cannot tell what each field holds without tracing its property. The fields should be named after the properties they back, so the code is easier to read and maintain.

In this file, ShowDescription reads and writes a private bool called cf. The name says nothing, so anyone scanning the field list next to componentName and searchAllTypes has to find the property to learn what it stores. I want to rename it to showDescription so it matches the property, the same way searchAllTypes already sits beside SearchAllTypes. The same cleanup applies to the other opaque backing fields: dv behind OutcomeScenarios, apq behind ConsumeDataReturnValue, cw behind StaticInput, and bt behind StripHTMLFromText.

This is a rename only. The getter and setter bodies stay as they are, the attributes stay, and ShowDescription still raises no property change, unlike Type. Because the field is private, the references that need updating should be inside this class. I should still search for any code that gets at cf by name, such as reflection or serialization of private fields, since those would break silently. The other thing to check is that everything builds and that the public property behaves exactly as before.